When a débito note or remisión note is sent to the electronic invoicing service, a pending-response record is built for each document, with its CDC filled in, but it is never saved. The pending-response table stays empty, so there is nothing left to follow up on later. Each sent document should leave a stored pending-response entry carrying its code and its 44-character CDC.

In the send handlers for NotaDebito and NotaRemision, I see `pendiente` being built and passed through `DE_PENDIENTE_RESPUESTA.SetCDC`. Only `historico` is added to the context before `SaveChangesAsync`, so the pending entries are discarded. The context also has no `DbSet` for `DE_PENDIENTE_RESPUESTA`. I'll add one that maps to the table of the same name. The key needs thought: a single send covers several documents under one OperationID, so OperationID alone can't identify a row. I'll use a composite key of OperationID and CODIGO. Then I'll call `AddRangeAsync` for `pendiente` next to the historico call, so both are saved in the same `SaveChangesAsync`. Other handlers that build `pendiente` probably need the same fix, and that still needs a look. In both consult handlers I'll also move the `NotaDebitoDE`/`RemisionDE` construction into the approved branch, so a fresh object is made per approved entry rather than one shared object.

The tests should pin down that the débito send stores a pending row for ND-0001 whose CDC matches the returned `codigoControl`. For remisión, sending NR-0001 and NR-0002 together should produce exactly two pending rows with 44-character CDCs. That second case exercises the composite key on a multi-document send.